The camera controller's per-frame movement code is hard to read. The backing field for the move-index property has a generic name that says nothing about which property it serves. The update step uses temporaries that hold a value for one line before being assigned. Its three "still moving" checks are named isMove1, isMove2 and isMove3, so a reader has to work out that they mean position, aim and field of view. I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same.

Right now the update step does three lerps in turn. It moves transform.position toward _movePosition. It turns the camera toward either the look-at point or _moveQuaternion. It eases MainCamera.fieldOfView toward _moveFov. After each lerp it records whether that channel is still more than 0.03 from its target. If any channel is, it sets _isMoveReactiveProperty to true. Every lerp result first goes into a local such as beforePosition, beforeQuaternion or beforeFov, and is assigned back on the very next line. The name "before" is misleading, because the value is the new position, not the old one. The flags isMove1, isMove2 and isMove3 hide which channel each one tracks.

Separately, the lazily created read-only wrapper for the move index sits in a field called _readOnlyReactiveProperty. The class already has more than one reactive property, so that name doesn't say which one it wraps. Renaming it to _moveIndexReadOnlyReactiveProperty ties it to MoveIndexReactiveProperty and _moveindexReactiveProperty. The lazy ?? pattern stays as it is. The field is private, so the rename only touches its declaration and the getter. I don't plan to fix the lowercase "i" in _moveindexReactiveProperty this time. Other code in the class may use that field, and I'd rather keep this change small.

For the update body, I'll assign each lerp straight into the transform or camera property and drop the temporaries. The order of operations is unchanged. Each threshold check still reads the value after it has been written, because it reads transform.position, transform.rotation or MainCamera.fieldOfView. I considered keeping the locals and only renaming them, but they add nothing. Nothing else reads them, and the property is read back right away anyway. I'll rename the flags to isPositionMoving, isAimMoving and isFovMoving. isAimMoving covers both branches. In the look-at branch it compares _tempMoveLockAt with _moveLockAt, and in the rotation branch it uses Quaternion.Angle against _moveQuaternion. "Aim" describes both without claiming it is a rotation check.

I need to be careful that nothing changes in the edge cases. Each speed of zero still gives a lerp factor of 1, so that channel snaps to its target in one frame. All three 0.03 thresholds stay the same. The look-at branch still never touches _moveQuaternion. Reading transform.position right after setting it returns the set value, the same as the old local. Quaternion assignment may normalize, but the old code also read the rotation back from transform.rotation, so that is identical too. The existing comments about the lerp factor and the 0.03 thresholds still hold and can stay.

Nothing outside this class should need to change. The public MoveIndexReactiveProperty keeps its name and type, and only private fields and locals are renamed. Still, I should search the project for any reflection or serialization that looks up _readOnlyReactiveProperty by name. A serialized private field would lose its data on rename. It is a readonly-style lazily built wrapper and probably not serialized, but I'll check.

A test should pin the behaviour down, not the names. With a move speed of zero, one update should put the camera exactly on its target position, rotation and FOV, and the moving flag should end up false. With a non-zero speed and a distant target, the moving flag should be true after one update. Each of position, aim and FOV should be able to keep it true on its own. The move-index property should also return the same wrapper instance on repeated access.